The UI refresh code in GameRoom, and similar code in other scripts such as GGuns, builds its visibility flags with redundant conditional expressions like "x == 0 ? true : false" or "... ? false : true". These read poorly, hide the real condition, and invite copy-paste slips when the weapon and passive upgrade panels are edited. I want these flag expressions written as the plain boolean conditions they already are, so the intent of each show/hide rule is obvious at a glance. What appears on screen for every upgrade level and selected tab must not change.

In the GameRoom refresh, the weapon upgrade panel (m_panel[1]) decides, for guns 1 through 4, whether to show the "zero" button or the level button. It does this by comparing define._upgradGunLv to 0. Each call wraps that comparison in a ternary that just returns true or false again, and the level-button variant flips the result with "? false : true". Below that, a loop over the five guns shows m_upgrad_lv_weapon when the level is above 0. It turns on m_upgrad_master_wapon when the level is above 30 and m_previdx is 0. The passive panel (m_panel[2]) does the same for m_upgrad_master_passive. Slots 0 and 1 use a threshold of 30, slots 2 and 3 use a threshold of 3, and all four also require m_previdx to be 1. None of this is broken. The problem is that the boolean intent sits under noise that makes the inverted cases harder to check.

The fix is to let each comparison stand alone. The "? true : false" forms become the bare comparison. The "== 0 ? false : true" forms become "!= 0". I prefer "!= 0" over "> 0" for the level buttons. For levels that could be negative it is the exact equivalent of the old expression. It also keeps each zero/level pair as strict complements, so exactly one of the two buttons is visible. Switching to "> 0" would quietly change behaviour if a level were ever negative.

I need to be careful with precedence in the master flags. The old "a > 30 && b == 0 ? true : false" parses as "(a > 30 && b == 0) ? true : false", because the conditional operator binds more loosely than &&. Dropping the ternary therefore leaves exactly "a > 30 && b == 0". The thresholds and the m_previdx values stay untouched: 30 and 0 for weapons, 30 and 1 for the first two passives, and 3 and 1 for the last two. The loop bounds of 5 and the indices 1 to 4 for the weapon buttons also remain as they are.

The same cleanup belongs in GGuns. There the m_butSwap activation and the m_flash_red blink condition use the same redundant pattern. The bullet rounding there also has a redundant (int) cast on what is probably already integer division. That cast is worth removing only if bulletuse and m_bulletuseno are integers, which I should confirm before relying on it. Other scripts probably carry the same idiom and deserve a quick search.

A test should pin visibility for representative values. Level 0 should show only the zero button and hide the level label. Level 1 should show the level button and label. Level 30 should leave the master icon off, and 31 with the matching m_previdx should turn it on. With the wrong m_previdx the master icon should stay off, and passive slots 2 and 3 should flip between 3 and 4. The before and after results must match in every case.